The scripted login run fills in the terms panel itself before driving it. Through reflection it writes three invented toggles and texts into private fields of Panel_Terms, with hard-coded names, as if the scene lacked them. Now that the panel comes from its prefab with its own ticks and texts, the run should use what the scene actually provides. It should tick every term the panel has, however many there are, and stop reaching into the panel's private state.

Right now the program runs the TermChecks helper one frame after loading Scene_Login and again inside the ZH login branch. TermChecks reads the non-public `_checks` field of Panel_Terms. If that array is empty, it creates three GameObjects, each with a Toggle and a Text, sets their texts to "Terms of play", "Operation policy" and "Privacy policy", parents them to the panel, and writes them into `_checks` and `_texts`. The login branch then assumes there are exactly three terms and loops `for i < 3`, setting `isOn` and calling `OnTermsCheckChanged(i)`. That whole step exists to cover a panel that used to have no content. The test suite already stops doing this and reads the ticks from the panel's prefab instead (it asserts three), so the program's own stub is now redundant. If `_checks` were already filled, it would be misleading, or if the fields were renamed it would break.

I plan to delete TermChecks entirely, drop the early call right after the scene loads, and remove the System.Reflection import. In the login branch I'll collect the Toggles from the panel's direct children and loop over however many there are. I prefer this to reading `_checks` by reflection, because the run should behave the way a player does, through what is present in the hierarchy, and not through private fields. Looking only at direct children matches how the test finds the `_texts` children. Whether the prefab nests its toggles deeper still needs a look, because a nested layout would give an empty array and the agree step would never enable.

One edge case matters. The index passed to `OnTermsCheckChanged` is now the child's position among the toggles found, so the child order in the prefab has to match the panel's own ordering of `_checks`. The test checks that the agree button waits for every tick and then saves and resumes the waiting login. That is what pins down this behaviour.